The Medicatie property registration calls AddObjectProperties with named arguments (System:, objecttype:, fieldname:, fieldtype:, groupname:, doSerialize:). Those names probably do not match the method as it is now declared, so the file does not build cleanly, and the comments describe the trailing boolean as a serialization flag. I want these registrations written the way the other His data files are being brought in line. Every field must keep the same type, group, order and trailing boolean, so the Medicatie metadata the client builds does not change. The comments should name the flag correctly.

Each Medicatie property is registered today by calling ClientGlobalModule.SetObjectsProperties.AddObjectProperties with named arguments. Every call names System, objecttype, fieldname, fieldtype and groupname. The block from SOEP through Patient also passes doSerialize:true. Named arguments bind by parameter name, so any mismatch with the declaration is a compile error. My best reading is that the declaration no longer uses these names. At least the trailing boolean is probably called something like IsInherited rather than doSerialize. That would break this file as written. I'll confirm against the declaration before editing.

I see two ways to fix it. One is to rename each named argument to whatever the declaration uses now. The other is to drop the names and pass the values by position. I'm choosing positional arguments, because the PatientMemo file changing alongside this one already calls AddObjectProperties positionally. The PatientMemo registrations, for example, pass plain string and boolean values. Positional calls also stop this file from breaking the next time a parameter gets renamed. The cost is that the meaning of each call now depends on declaration order. The named calls already list their arguments as system, object type, field name, field type, group name and then the flag, and I need to check that the declaration uses that same order. If it did not, I could swap field type and group name without any compile error.

The trailing boolean needs the closest look. The PatientMemo calls pass seven arguments, with an empty string in sixth place and the boolean in seventh. The Medicatie calls will pass the boolean in sixth place. So either there is an overload, or the sixth parameter accepts a bool. I need to make sure the six-argument call binds to the overload that sets the same flag the old doSerialize:true set. A bool would not convert to a string, so a wrong binding should fail to compile, but I'll still confirm which method is chosen. The five-argument calls should keep the parameter default, which I expect is false.

The values themselves must not change. That includes a few entries that look odd but are deliberate. Geneesmiddel is in the Xtra group with no Id companion. DeelcontactRegel is in BaseObject while the other references are in Object. VoorschrijverZorgverlener and GoedkeurderZorgverlener share the Zorgverlener type. The four GestopteMedicatie entries keep their setGestopteMedicatie and GestopteMedicatie types. isUsed keeps its lowercase "boolean" type string. The flag still goes only on the run from SOEP through Patient.

I'll reword the comment above SOEP so it names the flag as IsInherited and says the earlier entries are not marked inherited. The comment above Deelcontact still talks about pairs "flagged for serialization", so it needs a look to see whether it should describe the same flag. Other files are getting the same cleanup: dropping the GlobalStuff alias for ClientGlobalModule in the PatientMemo file, removing an unused alias, and dropping redundant this. qualifiers. The Medewerker registrations get the same positional rewrite.

A test should take the Medicatie registrations from the SetObjectsProperties registry and check that nothing moved. Each field name should map to the same field type and group name as before, and the trailing flag should be true exactly for SOEP through Patient and false for everything else. The number of entries should stay the same. The isUsed type should still be the exact string "boolean". A Medicatie object built from this metadata should behave as it did before the rewrite.